Under Mono, the client's menu form (and the login menu) come up larger than designed, with rows or buttons stretched, while Windows shows them at their designed size. These forms should keep the same designed size on Mono that they have on Windows.

In InitializeComponent the menu form sets AutoScaleDimensions to 6x12 with AutoScaleMode.Font and a ClientSize of 284x210. On Windows the font measures as SimSun's 6x12, so no scaling happens. Mono falls back to DejaVu Sans and measures about 7x14, so it scales the controls by roughly 1.17. Load then sets heights in the designed units, so the autoscaled layout and the code-set sizes no longer agree. Rewriting every Load-time size in scaled units would spread the problem across the code. Replacing the font would only swap one measurement for another. I prefer to keep Font scaling on Windows and use AutoScaleMode.None when Type.GetType("Mono.Runtime") is non-null. That way Windows behaves exactly as it does today.

FrmLoginMenu has the same setup and gets the same change. FrmSetupIP probably needs a look too. A test should build FrmUserMenu(0, 0) on the UI thread and assert its ClientSize is 284x210. It should also assert that FrmSetupIP(false) is 360x170.